When several payment PDF reports are generated at the same time, page headers can end up written through the wrong report's writer, so output is corrupted or fails. Failures also get silently swallowed and the caller never learns that generation broke. Reports need to render correctly in parallel, and errors need to surface.

Right now the report class keeps its PdfWriter in a static field, pdfWrite, and the nested page-event handler's OnStartPage calls RenderHeader with that static writer and ignores the writer it is given. Any two report instances running at once share the field, so whichever instance assigned it last wins, and headers are drawn into another document. I'll make the field an instance field and have OnStartPage pass its own writer argument, since iText already hands each event the writer it belongs to. That is more direct than locking around the static field. I still need to check whether anything else reads pdfWrite in a static context, because that would stop compiling once the field is no longer static.

The catch block near the end stores ex.Message in a local variable and drops the exception. I'll rethrow with a bare throw so the stack trace is kept. Callers may then see exceptions they never saw before, so their handling probably needs a look. A test should generate two reports concurrently and check that each has its own headers, and a second test should check that a failure during generation reaches the caller.